The Word add-in helpers in WordHelper have to be called as static utilities, such as WordHelper.DuplicateDocProxy(doc) or WordHelper.ResetParentObject(obj, parent). This makes calling code verbose and awkward to chain. I want TryGetActiveWordDocument, DuplicateDocProxy and ResetParentObject to be callable directly on the Application, Document or COM proxy they act on. The project must still compile cleanly once the wider NetOffice namespaces are imported, with no ambiguous type names anywhere in the add-in.

WordHelper is a plain internal class that holds only static methods. TryGetActiveWordDocument takes an optional Application that defaults to null. DuplicateDocProxy takes a Document. ResetParentObject takes a COMObject and a new parent, and moves the proxy's ownership to that parent. These methods act on one obvious receiver, so I want them to be extension methods. That means making the class static and putting `this` on the first parameter of each.

The catch is TryGetActiveWordDocument. An extension method's receiver can't keep its `= null` default, so any caller that passes no argument stops compiling. I need to look at every call site. Where a caller relied on the null default, it should probably pass an Application explicitly or call the method on the app it already holds. A static call that passes null still compiles, so the method's handling of a null app still needs a look.

ResetParentObject's signature uses COMObject, so I'll add `using NetOffice;` here. That namespace and NetOffice.OfficeApi bring in names that clash with ones the add-in already uses, and the same happens in other files. In this file I'll alias Section to NetOffice.WordApi.Section, next to the existing Document, Table and Shape aliases. Elsewhere I'll alias Window, Application, Document and GlobalHelperModules. The mapping model's ElementType probably gets renamed to MappingElementType, which means updating comparisons like the Section check. Aliases keep each change local and avoid fully qualifying every use. A build of the whole solution is the main check. A focused test should show that doc.DuplicateDocProxy() still returns a proxy that outlives the using block it was made in, and that ResetParentObject ties the proxy's lifetime to its new parent.